The comment above CanDo misstates what the enum value 0 means. It says 0 is the state before any test state is set, but 0 is actually TestDoneState, reached after a tower or arm test. The comment should describe this correctly so maintainers understand why commands stay enabled after those tests.

CanDo returns true when ActMechanicsTestState is ReadyState, the literal 0, RackCwFailedTestState, TowerATestFailedState, TowerBTestFailedState, or one of the further states in the condition. The comment above it explains the 0 as "before the activity has set a test state." In practice 0 is the value the activity holds as TestDoneState once a tower or arm test finishes. Anyone reading the comment would get the wrong idea of when the rack, tower, arm and reset commands become usable again. I am only fixing the explanation. The condition itself stays exactly as it is, so enablement behaviour does not change.

Writing the named member instead of the literal 0 would be clearer. I would first need to check how the enum defines that value, so I keep the comparison as it is for now. The comment still notes that RackCcwFailedTestState is absent from the list, so a counter-clockwise rack failure leaves the commands disabled. That difference from the clockwise case probably deserves its own look. Because nothing executable changes, no new test is strictly required. A useful test would check that CanDo is true once a tower or arm test has completed.